Regenerating a report through FormTransaction/ReGenerateReport, for example to rename a PDF under a new service order number, succeeds, but the endpoint's response carries nothing about the new file. Callers need the response to include the regenerated report's address so they can open or link the renamed PDF directly. Today they have to list the transaction again to find it.

The controller action for ReGenerateReport calls _objTransactionManager.ReGenerateReport and throws its result away, so the UrlList that the action returns never gets the new file. To fix this, the manager method has to return the list of report URLs, and the controller has to assign that to UrlList, the same way the generate path probably already handles it. I'll need to check how the manager builds that list. Storage-backed URLs are now looked up through IDM, and the document managers show that. I'm inclined not to depend on a follow-up listing call, because the caller wants the address right away.

The existing FormFillingJobTests case already renames an inspection report to a _SO-6002 name and then checks the listing and the file on disk. There I'll cast the Post result to a JArray and assert that it holds a single entry whose fileurl ends with /tmp/eforms/pdf/ plus the renamed file name. That pins down three things: the response is not empty, it does not also include the old _I.pdf entry, and it points at the renamed file rather than the original one.